Several places in the main form and the project classes hold dead code. Some handlers have bodies that compute values nobody uses, and one block resolves the alt-language path into locals that go out of scope at once. There are also redundant conversions and a misleading comment. This clutter makes the code hard to follow. It should be cleaned out without changing behaviour.

In FormMain, FormMain_MouseDown reads ActiveMdiChild.ActiveControl into a local it never uses. FormMain_MouseScroll casts the active child to FormDisplay and then returns. Neither has any effect. The only effect I can see is that the cast in MouseScroll would throw if the child is not a FormDisplay, so I'll check that no caller relies on that. In the alt-language enable branch, a block builds Uris from Project.Path and Project.AltLanguagePath and assigns fullPath inside if/else scopes, so the result is discarded. The import reads Project.AltLanguageFullPath, which is resolved when the project loads. That makes the local resolution redundant, so I drop it rather than try to wire it in. Dropping it also skips new Uri(Project.Path), the relative Uri built from Project.AltLanguagePath and Path.GetFullPath, any of which could throw on a null or malformed path, so behaviour could change only in those failure cases.

The same cleanup covers the other files. It removes redundant .ToString() calls on string properties, a stray semicolon, and a no-op path.Replace whose result is ignored. In DCPPath it drops an unused FileInfo and renames a variable. I'll also fix the comment that now blames FileInfo for throwing on a null Path. Tests should confirm that enabling the alt language still imports from the load-time path and that DCPPath returns the same value as before.